On the input desk's home page, choosing certain report types fails once the site runs on a case-sensitive host. The redirects for those types point at lower-cased report page names that no file matches. The desk should open the actual report pages, so reporting works wherever the site is deployed.

The switch on cboReportType.SelectedIndex redirects to report pages under ../Reports. Cases 1, 2, 5 and 6 spell their targets input1.aspx, input2.aspx, deposit.aspx and Receiptdeposit.aspx. On a case-insensitive file system that resolves anyway. On a case-sensitive host it does not, and the redirect probably lands on a not-found page. I'll correct the casing to Input1, Input2, Deposit and ReceiptDeposit. I still need to confirm those are the real page names in the Reports folder. Case 7's rbd.aspx is lower-cased too, so I need to check it against the folder before leaving it alone.

I'm fixing the literals in place rather than building paths some other way, because the targets are fixed and only the spelling is wrong. The same sort of casing slip exists elsewhere. The cheque links in the user control go to ../cheque/, and those should become ../Cheque/. The admin masters redirect should use ~/ rather than Request.ApplicationPath. A test should select the "Reports" input type on the input desk and check where the redirect lands.